When BRAREZA V4.4 data is imported, lateral (LACP) inspections come in without their custom field values. The spare fields on imported lateral inspections end up filled from the wrong custom-field data, or left empty. Lateral inspections should get their ten custom field values from the lateral custom-field rows, the same way section inspections already get theirs.

In the LACP import loop, each lateral inspection gets its catalog set to m_model.DefaultLatCatalogId and its participant assigned. It then goes through MapCustomFields with lacpInspection.InspectionId. That helper serves section inspections, so it probably looks up the section custom-field rows. For a lateral inspection it will either find nothing or match a section row whose InspectionId happens to be the same, and write that row's values into INS_Spare1 through INS_Spare10. The lateral rows in m_standardModel.LacpCustomFields are never read. That looks like the cause.

I'll add a lateral version next to MapCustomFields. It filters LacpCustomFields by InspectionId and copies CustomFieldOne through CustomFieldTen onto INS_Spare1 through INS_Spare10. The LACP loop will call it in place of MapCustomFields. I'm choosing a separate method over a collection parameter to keep the section path untouched. It also keeps the two sources easy to tell apart, since the model holds them as separate collections. I'm copying the loop shape of the existing helper, so if several rows match, the last one wins. If none match, the spares stay as they were. The model probably needs a LacpCustomFields collection populated by the parser. That part still needs a look. A test should import a lateral inspection that has custom-field values, including one whose id collides with a section inspection, and check that INS_Spare1 through INS_Spare10 hold the lateral values.